The UI code does not build with the older C# compiler that the project still has to support. That compiler rejects the expression-bodied property syntax (the `=>` form) used for the panel accessors on `GameUI`. The same kind of syntax probably appears in other files as well. The code should compile cleanly on that toolchain while every public accessor, including `GameUI.Instance`, keeps its name and its behaviour, so that callers and scenes do not need to change.

`GameUI` exposes its panels, such as `IntroPanel`, `ShopPanel` and `LevelEditorPanel`, through expression-bodied read-only properties over serialized fields like `m_introPanel`. That syntax arrived in C# 6, so the older compiler fails on this file. The fix is to rewrite each property as a classic `{ get { return m_field; } }` accessor. The return values stay identical, so no caller notices the difference. I will search the rest of the project for the same construct, because the other files will need the same treatment.

The `Instance` getter currently does a null check and then calls `FindObjectOfType<GameUI>()` inside a multi-line block. I want to shorten it to `m_instance ?? (m_instance = FindObjectOfType<GameUI>())`, which is valid in older C#. There is one subtlety. `GameUI` is a Unity object, and `??` compares the raw reference instead of going through Unity's overloaded `== null`. A destroyed but still-referenced instance would therefore not trigger a new lookup, whereas the explicit check would. I need to confirm whether `GameUI` can ever be destroyed while `m_instance` still holds it, for example across a scene reload. If it can, I should keep the explicit `== null` form instead of the shorter one.

I will also drop the comment in the `FSM.ON_LEAVE` branch. The code that makes the panel non-interactable stays the same. For verification, the key check is a build on the old compiler. Beyond that, a play-mode test should confirm that `GameUI.Instance` resolves and that each panel accessor returns its assigned panel.